Under Mono, the wizard cannot load or save its tuning configuration, the DTS configuration, or start logging. The QstTune.dll calls that take a file path (ReadConfig, WriteConfig, ReadDtsConfig, WriteDtsConfig and BeginLogging) fail because Mono cannot marshal the path the way the form passes it today. These paths should reach the DLL correctly on Mono and still work on Windows, so the same build runs on both. Path characters outside the current ANSI code page are still expected to be lost, as they are today.

Every QstTune.dll function that takes a file path is declared with a plain Declare and a ByRef String: ReadConfig, WriteConfig, ReadDtsConfig, WriteDtsConfig, and the LogFile argument of BeginLogging. With no Ansi, Unicode or Auto keyword, the string is marshalled as ANSI in the current code page. ByRef adds one level of indirection so that the DLL could, in principle, hand back a replaced string. The doc comments on these declarations say exactly that, and the DTS pair and BeginLogging refer back to ReadConfig's comment.

On Mono that ByRef String cannot be marshalled here, so every config read or write and every attempt to start logging fails before the DLL does anything useful. The DLL side most likely expects a plain char* holding the path. A ByVal String under the same ANSI Declare rules gives it exactly that. The ByRef form only ever made sense if the DLL wrote a new string back. Before changing the declarations I still need to check the call sites: nothing should read the path variable after one of these calls expecting the DLL to have changed it.

I could rewrite these as DllImport functions with an explicit CharSet, or pass a StringBuilder. But the rest of this declaration block uses Declare, and nothing suggests the DLL returns text through these arguments. The smallest consistent fix is to switch all five to ByVal and leave their ANSI behaviour as it is. I will reword the shared doc comment on ReadConfig to say the string goes ByVal as a char* because Mono cannot marshal a ByRef String here, and keep the note that characters outside the code page do not survive. The comments that point back to ReadConfig then need to say "ByVal" instead of "ByRef". Append stays a 4-byte BOOL and Rate a 32-bit integer.

frmWizard is a partial class, and other parts of it carry their own Declare or DllImport copies of some of these functions. Several of those copies still use ByRef String for WriteConfig, BeginLogging and WriteDtsConfig. Those copies have to go, so that only the corrected declarations in this file are left. If a stale ByRef copy survived, the fix would not take effect wherever it is used, and the duplicate names would probably clash. While working in those files I also need to confirm that the handlers whose declarations gain Handles clauses are wired to their events.

A test should check several things. On Mono, ReadConfig and WriteConfig, and the DTS pair, receive the exact path text and return their normal result. BeginLogging with Append set both ways creates or extends the named log file. The caller's path string is unchanged after each call. Running the same build on Windows should still load and save configuration as before. An ASCII path should round-trip cleanly. A path with characters outside the code page will still be mangled; that is a known limit, not something this change fixes.